In the rich text edit dialog, the group box sits in the narrow right-hand column at the top, squeezed beside the editor. It should sit under the editor on the bottom row, left of the Abort button, so it gets the wide column and the dialog looks sensible.

Today the tableLayoutPanel has a wide first column sized at Percent 100F and a second column fixed at Absolute 106F. devXEditor is in cell (0,0), buttonAbort in (1,1), and groupBox in (1,0). That last placement squeezes the group box into the 106-pixel column next to the editor and leaves cell (0,1) empty, to the left of the Abort button. The cause is simply the wrong column and row arguments in the Controls.Add call for groupBox.

The fix is to swap those arguments to (0,1). The group box then takes the full-width column on the bottom row, and the Abort button stays at its right. I would rather do this than resize columns or add spans, because the grid already has an empty cell in the right place.

I still need to look at the row styles. If the bottom row is too short for the group box's contents, its height has to change. I should also check that devXEditor has no ColumnSpan or RowSpan that would overlap or leave a gap at (1,0). A layout test should assert that GetCellPosition(groupBox) returns column 0, row 1.